In CotSSettingsPanel, each loop that toggles `interactable` on the canvas groups first copies `canvasGroups` into a throwaway local array. This adds noise to ScrolledIn, ScrolledOut and the input-polling code. The loops should read directly and plainly, with behaviour unchanged.

Three places in CotSSettingsPanel set `interactable` on every entry of `canvasGroups`. ScrolledIn sets it to true, ScrolledOut sets it to false, and the input-polling path sets it to `currCanInput` from LevelSelectController.CanInput(). Each of these first declares a local `CanvasGroup[] array = canvasGroups;` and then iterates over that local. The copy only takes the reference, not the elements, so iterating over the field gives the same elements in the same order. A foreach over an array already evaluates its source once. The local adds nothing except an unclear name.

I'll iterate `canvasGroups` directly in all three places. I'll keep the existing null checks, because foreach over a null array would still throw. I'm not pulling the loop into a helper that takes a bool. That would be a bigger structural change than this cleanup needs. Nothing outside this file depends on these locals. Behaviour is identical, so there is nothing new to test beyond confirming that the three paths still toggle interactability as before.